In the edit view, moving to another card with Previous/Next, a tag click or the arrow keys leaves the image panel showing the old card's scans. The image panel should follow the selection and show the newly selected card's scans, so the user checks the fields against the right images.

Today ImageEdit_Loaded subscribes only to OnMsgPassFieldtoImageofEdit, and only when WSSystem.GetSystem() is not null. Nothing in the image editor reacts when the current card changes, so the scans stay on whatever was last loaded. WSEvent already raises OnCardSelectedChange whenever another card is selected, and that covers Previous/Next, tag clicks and the arrow keys alike. I will subscribe to it in the same guarded block in Loaded and have the handler call the existing LoadCardImage. I won't hook each navigation command separately. That would miss paths and duplicate logic.

LoadCardImage probably has to cope with no current card, as with an empty category. I still need to check that. The other edit parts now treat a null GetCurrentCard() as "nothing to edit". A test should select another card through each route and check that the displayed image matches it, then switch to an empty category and check that nothing throws.